The test suite has a standalone test for the point Hiddf setter that calls LoadData by hand before and after setting the value. This is because the setter writes to whichever storey is current. The test is brittle and depends on that ordering. The same behaviour should instead be checked inside the existing end-to-end build-save-reload test, right where Hiddf is already set. Two misindented [Fact] attributes in the test class should also be tidied up.

Today PointHiddfSetterKeepsTheValue opens the fixture project and takes storey 0. It calls f.LoadData() to make that storey current, because the setter writes to the current storey. It then sets PointByNo(3).Hiddf to 250 and checks the value both immediately and after a second LoadData. The test works only because of that manual LoadData ritual, so it tests a workaround and not the normal way people use the API. J19_BuildsSavesAndReadsBackAProject already sets f.PointByIdx(1).Hiddf = -300 on a storey it has just built. That is the realistic path, so I am dropping the separate test. Instead I will assert right after the assignment in J19 that the value reads back as -300.

I am keeping the check inside J19 rather than adding a new test with its own setup, because J19 already has the storey, point and assignment in place. The read-back after reopening the saved file in J19 probably covers persistence too, though I still need to confirm that the later part of J19 checks the -300 value. If it does not, the immediate assertion is the only guard. While I am here, two [Fact] attributes sit at the wrong indentation with no blank line before them. I am fixing their spacing and indentation to match the rest of the class; behaviour is unchanged.